After leveling up quality, the buy-level-up button always becomes clickable again once the 1.5-second effect cooldown ends. This happens even when the player can't afford the next level or is already maxed. The button should return to whatever state the refreshed view decided.

Right now the level-up path reopens UI_Quality and turns on lvUpEffect. It then sets inLevelUpCD, disables buttonBuyLevelUp, and starts a 1.5-second timer. When the timer fires it forces buttonBuyLevelUp.interactable to true. Reopening the UI probably refreshes the view, and that refresh likely sets interactable from affordability or max level. The hard-coded true then overrides that decision once the cooldown ends, so a purchase the view meant to block becomes clickable again.

My plan is to read interactable right after the UI is reopened, and before I disable it. I keep that value and restore it in the timer callback. This is simpler than re-running the affordability check inside the callback, and it keeps the view's refresh as the single source of truth. One edge case still needs a look: resources might change during the 1.5 seconds, leaving the captured value stale. Whether the refresh during the cooldown respects inLevelUpCD also needs checking.

A test should pin down two cases. If the refreshed view leaves the button disabled, it must stay disabled after the timer. If the view enables it, it must come back enabled.